The 2D toolbar text buttons never follow their Props. Toolbar2DTextButton binds IsSelected, IsEnabled, Command and Visibility to those same properties on itself, so each binding just echoes its own value. Whatever a button's Props object says about selection, enabled state, command or visibility never reaches the button, and changes on the button never reach Props. Each button should show and act on its Props' state, kept in sync in both directions, so the toolbar reflects the model behind it.

Right now the constructor of Toolbar2DTextButton builds four bindings whose Source is the button itself, with paths "IsSelected", "IsEnabled", "Command" and "Visibility", all TwoWay with UpdateSourceTrigger.PropertyChanged. A property bound to itself only echoes its current value, so nothing ever flows in from the Props object. The button is disconnected from its model, and the class doc comment describes that echo. The fix I prefer keeps Source = this and changes each path to go through Props ("Props.IsSelected" and so on). That way WPF tracks changes to Props itself as well as to its members. Replacing Props with another object rebinds everything without extra code. The alternative, setting Source to the Props instance directly, would break if Props is assigned after the constructor runs, which is probably the usual case.

Edge cases: while Props is null the paths fail to resolve and the targets fall back to their defaults, which seems acceptable. Props probably needs to raise property-change notifications on those four members, and the button probably needs to notify when Props is replaced. I still need to check both. I also need to confirm that Props really has IsSelected, IsEnabled, Command and Visibility members of compatible types. The doc comment should be updated to say the bindings mirror Props both ways. A test should set Props, change each value on Props and see the button follow, then change the value on the button and see Props follow.